The settings view model still exposes the licence state and a premium flag, and raises change notifications for both whenever a key is applied. The settings page probably no longer uses either. The view model should offer only what the page needs, so stale surface doesn't linger.

Today `SettingsViewModel` forwards two values from `_license`: `LicenseState`, typed by its full namespace, and `IsPremium`. When a key is stored, the method saves `Prefs.LicenseKey` and calls `_ctx.Store.Save()`. It then raises `OnPropertyChanged` for `LicenseMessage`, `LicenseState`, `IsPremium` and `Info`. The page appears to rely only on the message and `Info`. I could leave the two properties in place as harmless pass-throughs, but every extra notification suggests that some view depends on them. I would rather delete both properties and their notifications together than keep either without the other.

The risk is a XAML binding. WPF does not fail the build when a bound property is missing; it only logs a binding error at runtime. So I still need to search the XAML and any code-behind for `LicenseState` and `IsPremium` on this view model before removing them. `LicenseMessage` and `Info` stay exactly as they are. A test should check that applying a key still raises change notifications for `LicenseMessage` and `Info`.